Registering a session in the sequence scan session manager is not safe when two threads register at once. The duplicate-ID check and the insert are separate steps, so concurrent registrations can collide, and the session timer may be started twice or not at all. Separately, reading a session's info table throws when that session was registered without one, when callers expect null. Registration should be consistent under concurrency, and the read should return null for a missing table.

Right now the registration method calls Exists(sessionID), then does m_SessionDataDictionary.Add, then starts the timer if Count == 1. None of this runs under a lock, and the existing comment even admits that consistency depends on the caller. Two threads can both pass the Exists check. Then one Add throws a raw dictionary exception instead of SESSIONID_IS_ALREADY_REGIST, or the Count == 1 test races and the timer start misbehaves. The getter further down already works inside a lock; my guess is it locks the same SyncRoot, but I still need to confirm which object it uses. I'll wrap the check, the Add and the timer start in lock on ((IDictionary)m_SessionDataDictionary).SyncRoot so every path shares one monitor. Exists probably takes that same lock. Monitor is reentrant, so nesting is fine. The removal path, which probably stops the timer at zero, needs a look to confirm it uses the same lock.

In the info getter, the code calls SessionInfoData.Clone() directly, which throws a NullReferenceException when the session was stored with a null table. I'll read the table into a local first and return null if it is missing, otherwise the shallow clone, and update the comment to match. Tests should cover three things: parallel registration of the same ID gives exactly one success and SESSIONID_IS_ALREADY_REGIST for the rest; the timer starts once for the first session; and a session with a null table returns null.